The match-quality enum in the recognition namespace holds dozens of alias members beside its real values. Each consuming service (CI services, validation core, learning services, recognition engine, nscale plug-in, completion screens) added its own synonym for Unknown, None, Format or CompleteMatch. The same value now has many names, and it is unclear which one to use. The enum should keep one name per value, so that code, display names and serialised values stay consistent.

Today the enum defines its real flag values: Format, SimpleContentCheck, Certain = 64, Approximately = 128, CompleteMatch = 256, Match, RestartValidation, OCR. Mixed in with them are many aliases that only re-point to existing members: Undefined, Default, NotValidated, Unsure and Unvalidated to Unknown; NoMatching, Neutral, NotMatching, no, none, Null, NoMatch and NotMatch to None; Normal and First to Format; Exact and ExactMatch to CompleteMatch. Because aliases share numeric values, enum-to-string conversion and reflection over the members can return an alias name rather than the canonical one. Some aliases carry their own DisplayName attributes, so a UI may get a duplicate label. The sibling status, document-kind and source enums carry the same clutter and are being cleaned in the same way.

I drop every alias and keep the named values, not marking them Obsolete, so that the enum has one name per value. Every caller that uses an alias has to move to the canonical member, so I still need to check the dependent services named in the comments. Stored string values are a risk: if anything persisted an alias name, parsing it back now fails. A test should check that no two members share a numeric value and that parsing each canonical name round-trips.